Every database lookup in this web service builds its connection from a literal string that names the server, the database (MarketMonitor or DiamondIDv2) and an account with its password. To point a deployment at another server or account, the code has to be edited and rebuilt. Several methods also leave their connection open whenever an exception is thrown before the final close, so connections pile up under errors. Connection details should come from the application's configuration, under the names MarketMonitor and DiamondIDv2. Connections should also be released on every path, including failures.

Right now each method here, the two grade-adjustment lookups and the two report builders, creates a SqlConnection from a literal string. The string holds the server, the catalog, a user id and a password. The report methods call reader.Close() and con.Close() only at the end of the normal path, and their own comments admit it: if anything throws before that, the reader and connection stay open until they are collected. The adjustment lookups likewise open a connection with no try or using around it.

There are two separate problems. The first is that connection details are compiled in. The same literals are repeated in several files, so changing the server or account means editing every copy. The second is that cleanup depends on reaching the last lines of the method. I will read the strings from ConfigurationManager.ConnectionStrings, keyed "MarketMonitor" or "DiamondIDv2" to match the catalog each method uses today. That needs System.Configuration imported here and in the sibling files that hold the same literals. I also need to confirm that the project references System.Configuration, and that the config file defines both entries with the values the literals carry now.

For cleanup, the codebase already shows one pattern: a using (...) block wrapping the connection in the auction gemstone code. Here I prefer a using declaration. The report methods are long, and a block would force re-indenting the whole body. A declaration gives the same disposal at the end of the enclosing method scope with a one-line edit. It does require C# 8 or later, so the project's language version needs a look. I'll keep the explicit reader.Close() and con.Close() calls. Disposing an already closed connection is harmless, and those calls keep the normal path exactly as it is. The comments that describe the leak have to be rewritten: the using declaration now closes the connection on an exception, and the reader with it.

There are some edge cases. If a configuration entry is missing, the indexer returns null, and reading ConnectionString then throws before any connection exists. That is a louder failure than today's, but it happens at the first call rather than silently. Both adjustment methods still return 0 when no row matches, so that contract doesn't change. The sapphire report's header has 18 columns, while rows from the else branch carry only 15 fields. The colorless report's header has 29. The sapphire mismatch is not mine to settle in this change.

A test should pin down three things. First, with both entries configured, each method returns the same output as before for known inputs. Second, when a query fails partway through a report, the connection is closed afterwards, which I can check through pool behavior or a connection count on the server. Third, a missing entry produces a clear configuration failure rather than a partial result.